Several source files in the host service carry using directives for namespaces they no longer draw on, such as device, configuration and object namespaces. This clutters the files and hides each file's real dependencies. The wanted outcome: each file imports only the namespaces it actually uses, with behaviour unchanged.

This file imports PeltaLin.POSExternalDeviceServiceFramework.Device, PosTouch.Configuration and PeltaLin.Infrastructure.Object, and as far as I can tell nothing in it draws on them. Its printer work goes through PeltaLin.POSExternalDeviceServiceFramework.Printer and the PosTouch.Printer namespaces, and those imports stay. The unused lines probably go back to code that has since moved elsewhere. The same kind of leftover imports shows up in a number of other files, so I am cleaning them up together rather than one at a time.

In this file I am only dropping directives, not changing code. The risk is an extension method or a type that is resolved only through one of these namespaces. For each removal I still need to confirm that the project builds with no new errors and no change in which overload gets picked. A clean build with no new warnings is the check. There is no runtime behaviour for a test to pin down.